The gradient map method's colour-stop list cannot be written to or read from method strings yet, because nothing in the container can build a converter that splits a composite value like "((r,g,b),location)". Such converters need to resolve from the container, so gradient map parameters round-trip.

The composition root builds an Autofac container and fills it through RegisterParamConverters by scanning the assembly for converters. Per its summary, versioned converters go only to the parameters that ask for that version, and generic ones only fill in where a type has no converter of its own. The new ColorPointParamConverter takes a MethodStringParserFactory in its constructor and creates its parser from it. Nothing registers that factory yet, so resolving this converter, or anything that depends on it, would probably fail.

I register the factory once, as a single instance, right after the converter scan and before configure runs. That gives every splitting converter the same factory and still lets callers override it. I also extend the class summary to say so. I should check whether the list converter and other existing converters build their own parsers and could move onto the factory too. A test should resolve IParamConverter<ColorPoint> from the root and round-trip the gradient map's default colour points, black at 0 and white at 100.